In SalesGraphData, the 30-day and 7-day figures can drift apart from how they are averaged. The window start dates are written as bare -30 and -7, while the averages divide by the separate lastMonthDays and lastweekDays values declared at the top of the method. If someone changes one of those values to adjust an average, the window stays the same and the figures stop agreeing. The window length and the averaging divisor should come from a single place, so the Month and Week figures always describe the span they are averaged over.

Right now the method declares lastMonthDays as 30 and lastweekDays as 7. Its comment calls them only the fixed divisors for the averages. In the Month branch, Last30Date is CurrentTime.AddDays(-30). In the Week branch, weekStart is weekEnd.AddDays(-7). Both use literals, even though they are the same numbers as the locals. The sales totals and the count of orders with idOrderStatus 5 are then filtered on CreatedOnUtc between that start and the current time. So the window length and the divisor are separate facts that only happen to be equal. That duplication is the whole problem.

I'll make both window starts subtract lastMonthDays and lastweekDays instead of the literals. I'll also reword the comment so it says these values are both the window lengths and the divisors of the averages. Today, with 30 and 7, every result stays exactly the same. I'm deliberately not touching other things I notice: CreatedOnUtc is compared against DateTime.Now, which is local time, and the queries pull everything through AsEnumerable. Both are separate concerns, and mixing them in would change behaviour in what should be a pure consolidation.

I should check the rest of the method for other literal 30s or 7s tied to these windows, such as the averaging lines or the custom StartDate/EndDate path. Any that refer to the same span should also use the locals. A useful test would freeze or control the current time, seed orders just inside and just outside the 30-day and 7-day boundaries, and assert on TotalSales and the order count. Ideally it would also confirm that the reported average equals the total divided by the same day count that bounds the window.